Exporting text objects reads the wrong values. The code calls `ctt(...)` and `ctt.Format(...)` with only a unit argument, and these go through default-member calls instead of the named properties. So the X position and the stroke (pen) width may be garbage or may throw. The export should record each text's real X coordinate and stroke width in current units.

Right now this loop reads each text object `ctt`. It gets the Y position through `ctt.PositionY`, the height through `ctt.Format.Height`, and the orientation through `ctt.Format.Orientation`. For the X position it calls `ctt(EPcbUnit.epcbUnitCurrent)`, and for the pen width it calls `ctt.Format(EPcbUnit.epcbUnitCurrent)`. Both rely on whatever default member the COM object exposes for that call. That default is probably not `PositionX` or `StrokeWidth`, so `px` and `pen_width` are likely wrong, or the call fails outright.

The fix is to name the properties explicitly: `ctt.PositionX(...)` and `ctt.Format.StrokeWidth(...)`. This matches how the Y, height and orientation lines next to them already read their values. The same shorthand appears elsewhere in the project: fabtext mover, silk text resizing, pin position lookups, pad trimming, `Pads`, `Components`, and `net.Pins`. Those places need the same explicit member names, so they no longer depend on default members. A test should export a text with a known X and a known stroke width, then check that `px` and `pen_width` match in current units.